Frame assemblies need the elements hosted on a given element, such as fittings on frame members or on the parts of frame hosts. Today no shared helper finds these. Without one, hosted pieces get left out of assemblies, or each caller writes its own lookup.

The host utilities can already say what a family is hosted by, but nothing answers the reverse question: which elements sit on a given host. The new assembly code needs that answer in two places. AssemblyMembersManager.GetSubComponents uses it when include_attachedFramedMembers is set, and GetAdditonalElementsForFrameAssembly uses it for assembly members and, optionally, frame hosts. I am adding a general GetHostedElements(host, getHost, recursive) rather than a framing-specific one.

The caller passes getHost because hosting in Revit is not uniform, and callers here use GetHostElement. The method collects the document's non-type elements once, then walks a queue of host ids. It skips any element already found, so when recursive is set, a cycle cannot loop forever. With recursive off, only direct children come back.

The scan repeats over every element in the document for each host, and the duplicate check is linear, so it can be slow on large models. I accept that for now.

getHost may return null, so I test its Id with ?.. Tests should cover direct versus nested results, no duplicates, and a host with nothing hosted.